The query that joins product data from tbl_axKalaha gives Sayer1, Sayer2 and Sayer3 all the same column alias, Kala_Sayer1. As a result, Sayer2 and Sayer3 cannot be read correctly. Each of the three columns should come back under its own distinct alias.

The select list in this query aliases each tbl_axKalaha column with a Kala_ prefix. Sayer1 is aliased Kala_Sayer1, but Sayer2 and Sayer3 are also aliased Kala_Sayer1. The result set therefore has three columns with the same name. Any reader that looks a column up by name, such as a DataTable or a reader's ordinal lookup, will probably get only one of them or hit a duplicate-column error. That makes Sayer2 and Sayer3 impossible to read. This is plainly a copy-paste slip, because the neighbouring Esteghrar1–3 columns follow the pattern Kala_Esteghrar1, Kala_Esteghrar2, Kala_Esteghrar3.

The fix is to alias Sayer2 as Kala_Sayer2 and Sayer3 as Kala_Sayer3, in line with that pattern. I still need to check whether the code that consumes this result already expects those names, or whether it has been working around the duplicate. A test should run the query against a row whose three Sayer values differ, and confirm that each value comes back under its own alias.